When an ASN has several detail lines with the same item, extended property and lot, receiving goes wrong in two places. The collect-mode detail list shows only the first such line, so the other lines and their quantities cannot be picked or received. The grouped summary takes its expected, received and unreceived quantities from the group's first line alone. A group whose first line is fully received disappears even when other lines still have quantity outstanding. Every receivable line should be selectable with its own quantity, and each summary should reflect the whole group.

The collect-mode list builder walks the ASN details in LineNo order. Before adding a row it checks whether rst already has one with the same ItemId, ItemExtPropName and LotCode. If it does, the detail is skipped entirely, so a second or third line for the same key adds neither a row nor its quantity. Each row carries AsnDetailId = p.Id and a CanRecQty of ExpectQty minus the already-received amount. That received amount is only taken from ActualQty when the state is PartCollect, and is zero otherwise.

The de-duplication is the cause of the first problem. The row's AsnDetailId points at exactly one detail, and the submit probably receives against whichever single detail id it is handed. Any detail that loses the de-duplication check cannot be selected at all, and its expected quantity is never offered. One alternative is to keep one row per key and add up the quantities into it. I'm rejecting that, because the row would still carry only the first detail's id. A user could then receive more against that one detail than it can accept, while the other details stay untouched. So I'm dropping the Any check and building one row per detail, each with its own id and its own CanRecQty. The quantity logic and the lot attribute mapping inside the row stay as they are, LotAtt03 still coming from CollectDate.

The side effect is that the screen may now show several rows that look alike: same item, extended property and lot. They differ only in detail id, receivable quantity and possibly location, LPN or lot attributes. That is intended, but whoever owns the UI should be aware of it.

The second problem is in the grouped summary, where firstDtl supplies both the descriptive fields and the quantities. ExpectQty, ReceiveQty and UnReceiveQty come from the first detail only, and the group is added to results only when UnReceiveQty > 0. Suppose the first detail has ExpectQty 10 and ActualQty 10 while another detail in the group is still open. The whole group is dropped. Here aggregation is the right answer, because this is a per-group summary and is not tied to a single detail id. I'll sum ExpectQty over dtl, and sum ActualQty with null treated as 0.0M, the same way the current code treats a null on the first detail. UnReceiveQty becomes the summed expected minus the summed actual, and ReceiveQty the summed actual. The descriptive fields, such as item manager, lot, extended property and unit name, can keep coming from firstDtl, since they should be the same across a group keyed this way. The comment about dropping fully received groups should describe the group, not its first line.

Edge cases to think through start with a group where every detail has a null ActualQty: it should show the full expected sum as unreceived. Over-receipt on one detail can offset an open quantity on another in the summed figure, so UnReceiveQty may reach zero or go negative while a line is still open. The filter still keeps only groups with a positive total, and I'm leaving that rule unchanged. In the list, a detail that is not PartCollect still shows its full ExpectQty as receivable, the same as before. Nothing else in the file needs to change for this.

For tests, the list case needs an ASN with two details sharing item, extended property and lot. It should yield two rows with distinct AsnDetailIds and each detail's own CanRecQty, in line-number order. For the summary, a group whose first detail is 10 of 10 received and whose second is 5 of 0 received should be returned with ExpectQty 15, ReceiveQty 10 and UnReceiveQty 5. A group with every detail fully received should still be omitted, and null ActualQty values should count as zero.